The Hermes analytics code has several misleading names. The batch parameter of SendEventsAsync is called requestEvent even though it holds a list of events. The list of events sent without consent is named as if it held exceptions. Rename these so readers understand the code correctly, with no change in behavior.

SendEventsAsync takes an IList<HermesEvent> named requestEvent. It returns false when that list is null or empty, and otherwise wraps it in a HermesEventDto next to a timestamp from _dateTimeProvider. The singular name suggests one request object, which is not what the method receives. I'm renaming the parameter to events in both the implementation and IHermesAnalyticsApi so the contract and the class agree. Callers that pass the argument by name would break, so named-argument uses probably need a search. In the event service, _exceptionEvents reads like it has to do with exceptions. It is really the list of event names allowed through when consent is missing, so I'm renaming it to _consentExemptEvents to match its doc comment.

I'm also dropping the System.Collections.Generic qualifier on List<EventRecord> in the AppCenter service. That still needs a check that the namespace is imported there. All of this is pure renaming, so the empty-batch return of false and the consent check keep their current behavior. Existing tests should pass unchanged. If anything is added, it should pin those two behaviors.